Two assertions in the document-confirmation tests, the "Confermato!" check after confirming and the "Annullato!" check after undoing, are indented much deeper than the statements around them. They should line up with the rest of their test methods so the file reads consistently and the indentation does not suggest a nesting that isn't there.

In these UI tests, each flow taps "Si" and stores the screen output in a local variable, confirmed or undone. The first assertion on that variable then sits far to the right of its neighbours, though it is a plain statement at the same level as the others in the method. The most likely cause is a paste or an editor slip, not real structure. Nothing runs differently, but a reader could think a block was lost, and it spoils the otherwise uniform layout.

The fix is simply to bring those two Assert.Contains lines back to the method's statement indentation. I am not changing the asserted text, the order of the checks, or the DocumentState and LabelState checks after them. The behaviour of the tests stays exactly the same, so no new test is needed. Other test files are being reworked along with this, and those edits stand on their own.